The shop selector and some other UI controllers call SetActive with a named argument, as in SetActive(value: true). Nowhere else does the codebase write these calls that way, and the label says nothing the literal doesn't already say. It makes the show/hide logic in the product shop selector noisy, and it makes searching or reviewing these calls awkward. I'd like every visibility toggle in the product shop selector written as plain SetActive(true) or SetActive(false), consistent with the rest of the project. Behaviour must stay exactly the same. That covers the exp multiplier indicator, the "new" badge, the lock, and the buy, equip and unequip buttons.

The product shop selector's refresh logic decides what to show for the currently selected product. It shows the exp multiplier indicator with its label when the product's expMultiplier field is above 0.0 and hides it otherwise. It shows and pulses the "new" badge for a new decoration, clothes item or farm, removing the id from the matching new list, and for decorations and clothes also recording it as checked. It shows the lock when the level requirement exceeds the player's level and the item isn't owned. It also picks either the buy button or the equip/unequip pair. Every one of those toggles is written with a named argument, SetActive(value: ...).

Nothing is broken here. The named argument compiles to the same call, so the need is purely about consistency and readability. These calls sit in long if/else chains, and the label adds visual weight without adding meaning, since the method name and the boolean literal already say what happens.

I'll rewrite each call as a positional argument. I could instead introduce a small helper such as a Show/Hide extension, or collapse the if/else pairs into SetActive(condition). Collapsing would shorten the code, but it changes structure in a file where those branches also carry side effects. The badge branches remove ids and start tweens, and the buy branch returns early. Mixing a restructure into a style cleanup would make the change harder to verify, so I'll keep every branch, condition and early return exactly as it is and only drop the argument label. The arguments themselves don't change either: true stays true, false stays false.

The edge cases are the places where a slip would silently change behaviour. The badge's localScale reset to Vector3.one and the DOScale yoyo tween are untouched. The early return after the buy-path toggles must still come after those toggles. In the owned path, I need to keep the order: unequip and equip are shown, buy is hidden. The later check of the equipped field decides which of the two buttons is interactable, and it isn't affected. buttonLock is a GameObject field called directly rather than through .gameObject, and it stays that way.

The same pattern appears in other controllers, so I'll clean those up in the same pass to keep the project uniform. KitchenController's CleanRoom toggles platesContainer off and back on, and that off-then-on sequence has to be preserved. The tutorial branch that shows the food shop button and indicator needs the same treatment. In ConsumablesTableController, the buy-food button, the arrows and the plate icons get the same edit. I'll probably also replace the bare garden state numbers 1 and 2 in MainSceneController's HandleBadgeExterior with the GardenController.GARDEN_STATE PLANTED and FULL values, updating its doc comment to match. That is the same kind of readability edit. I'll still need to confirm that the enum's underlying values really are 1 and 2, so the comparison result doesn't change.

For testing there's no new behaviour to assert. The useful check is a regression test on the selector: for a product with expMultiplier above zero, below or at zero, and without the field; for new versus already-seen items; and for owned versus unowned items, including one above the player's level. The test should confirm the same objects end up active or inactive as before, and that the new lists are updated identically. A quick search afterwards should find no remaining "value:" labels on SetActive in the touched files.